The diagnostic-mode event parser keeps its mode lookup table in a local named `mode2Options`. The name says nothing about what the table holds, which is the diagnostic modes selected by byte 0. As part of a wider naming cleanup across the events parsers, the local should be renamed so its purpose is clear, and parsing behaviour must not change.

The parser builds a dictionary that maps byte values 0 to 4 to labels such as "Cool - High Speed Unloaded" and "Pulsed Heat - Low Speed Unloaded". It checks whether `RecordData[0]` is a key. If it is, it emits one `EventsData` row whose content is "Diagnostic Mode : " followed by the label. Any other value produces no row. The only issue is the local's name, `mode2Options`, which is unclear and does not match the comment or the output text. I'll rename it to `diagnosticModes` at its declaration, at the `ContainsKey` check and at the indexer. I'm not changing the lookup itself, for example to `TryGetValue` or a static table, because the point is a behaviour-neutral rename that fits the same kind of cleanup in sibling parsers, such as `logo` becoming `commSource` and `InitilizeRecordDataParams` being spelled correctly.

Since the name is local, no callers change. A test should confirm that each byte from 0 to 4 still yields exactly one row with the same "Diagnostic Mode : …" text. It should also confirm that a value like 5 still yields an empty list.